When goods are sent to this scale model, the PLU file comes out wrong: the first item's line has no line end, so the second item's record is glued onto it and the scale gets a broken record. Every item should sit on its own line.

Each item becomes one comma-separated PLU line, written through TextUtil.WriteToFile. The flag b is true only for list[0], so the first call starts the file fresh and later calls add to it. As I read it, the appending path goes through WriteLine, so each later line is ended. The fresh write, though, puts the text out as is, with no line end. That means the first record runs straight into the second.

I prefer to fix this at the call site: append Environment.NewLine to the line only when b is true. Changing the fresh-write path in TextUtil would also touch other callers. The JSON exports write a single blob with the flag set to true, and they probably should not gain a trailing newline, though that still needs a look. With only one item, the file simply ends with a newline. A test should send several goods, then check that the PLU file has exactly one line per item and that the first line matches the expected record exactly.